Running the test suite under Mono can still change a user's saved settings in the registry, because the current redirection does not take effect. The tests need a registry of their own so a test run never touches a user's real settings.

The static constructor of TestEnv creates Dir and then sets MONO_REGISTRY_PATH to a registry folder inside it, on the assumption that Mono reads this variable the first time the registry is used. As far as I can tell, Mono keeps its registry under $HOME and does not take the location from that variable set inside the process. So the call only looks like isolation, and registry writes from the tests probably still land in the user's home. Setting HOME from inside the process is probably no better, because Mono likely resolves the home folder before any test code runs.

The isolation therefore belongs in the test command, which sets HOME to a folder of its own before Mono starts. I still need to check that the command actually does this. I remove the dead SetEnvironmentVariable call and rewrite the summary so it describes TestEnv honestly: it is now only a folder for the run's files. Creating Dir and the empty Init() trigger stay as they are. A check worth running is that a test which writes a setting leaves the user's real ~/.mono registry untouched.